The internal NullableAttribute and NullableContextAttribute declarations accept nullability flags but offer no way to read them back. Code that inspects these attributes expects a NullableFlags byte array and a Flag byte, which are missing. Both attributes should expose those values under those exact names.

These two internal polyfills mirror the attributes the compiler emits for nullable metadata. The doc comments already promise that NullableFlags is always an array, and that the single-byte constructor wraps its flag in a one-element array. NullableContextAttribute is documented as carrying one flag for the whole member or type. Yet neither class declares a member to hold that data. Anything that reads an instance, or looks the member up by name through reflection, finds nothing. I also need to check whether the constructors currently assign to these names or simply drop their arguments.

I am adding public readonly fields named NullableFlags (byte[]) and Flag (byte) rather than properties. Code looking for these members probably expects fields with exactly these names and types, so a property or any other name would not match what it looks for. The constructors must set the fields: the byte overload wraps its value in a one-element array, and the array overload stores the array it is given. A test should build NullableAttribute through both constructors and confirm NullableFlags is a non-null array with the expected contents. It should also confirm that NullableContextAttribute.Flag equals the value passed in.